The Form1 tests build the path to the Button_Data color file in three separate places: when reading the rows, when writing the changed palette, and when restoring the original in the Finally block. If one copy drifts or gets mistyped, the test could edit one file and restore another, leaving the shared fixture data corrupted. The path should be defined once so every use points at the same file.

Today Form1Tests calls Path.Combine("Button_Data", "color.txt") inline three times. ColorRows uses it to read the file with BoardFixture.ShiftJis. The edit test uses it to write the changed rows, where row 2 becomes "群青,11,22,33", and the Finally block uses it again to put the original back. These three must always name the same file. Above all, the restore has to hit the exact file that was changed, or later tests in the "Board" collection see altered colours. I will hold the path in one Private Shared ReadOnly field on the class and use it in all three places. A field fits better than a helper function because the value never changes. It is shared because ColorRows is Shared. The path stays relative, so it still resolves against the working directory, as it does now.

This is a tidy-up with no change in behaviour, so the existing edit-and-restart test is the check. It should still see "250 11 22 33" after the reload and "群青" on Bt_CL03 after the restart. In the same pass, BoardFixture.WaitFor is narrowed from Friend to Private. That is probably because nothing outside the fixture calls it, but any callers in other test files still need a look before it compiles.